When the lord reaches grade 6, the battle array unlocks, but its main-UI button does not appear straight away. The black market's dealer is meant to come to the city at that grade and open a window listing today's black-market goods. Both should be visible to the player at once and covered by the town tests. The town-entry test should also check that the UI root is scaled to fit the screen.

For the battle array, the upgrade test today only asserts MainUI.GetFunc(MainUI.FUNC.Array). That is the unlocked-function flag, not what the player sees. On a master upgrade the event parser calls MainUI.SyncFunc(0) and never re-lays out the main UI, so the array button probably stays hidden until something else triggers a layout. I'll add MainUI.UpdateLayout() right after SyncFunc in the upgrade handler. I won't fold the layout into SyncFunc itself, because other callers may not want it and I'd need to check each one. The test should then assert on btnArray.gameObject.activeSelf instead of the flag.

For the black market, the test clicks /PanelGame/City/ProfiteerModel and waits for WndBlack. It reads BlackShop.goGoods, which now comes from the shared ShopWnd base along with MasterShop and MasterMall. The goods are filled in a coroutine, so the test has to RunUntil goGoods has two children before checking the Item data ("6301x5", "6403x1").

The entry test pins the AutoScale result for a 960x640 screen at design width 800. It checks that the UI root's manualHeight is 533 and that AutoScale.iBottom is -266, which guards the anchoring the new buttons rely on.